After saving or cancelling on the employee category add screen, the user is sent to the old "TA_UI_Master_EmployeeCatagory.aspx" list page. The category list page now lives at "TA_UI_Master_EmployeeCategorylist.aspx". The add screen should return users to that list so they land on the current page.

Today the add page's save handler builds an alert script. It shows the localized "Alert_EmployeeCategorysavedsuccessfully" message and then calls location.replace on "TA_UI_Master_EmployeeCatagory.aspx". btn_Cancel_Click does a Response.Redirect to the same old name. The list page is being moved to "TA_UI_Master_EmployeeCategorylist.aspx", so both exits need the new target. If they keep the old name, users are probably left on a missing or outdated page. I keep location.replace and do not switch to a plain redirect. The existing comment explains why: it stops Back from returning to the form after a save. The script still carries its own script tags and keeps the false argument.

The modify page and the list page's own delete, restore and permanent-delete scripts need the same retarget. The list page's add and edit buttons also change, to point at "TA_UI_Master_EmployeeCategoryAdd.aspx" and "TA_UI_Master_EmployeeCategoryModify.aspx" in place of the "_Angler" pages. Other references to the old list name still need a search. A test should pin down that both save and cancel end on the new list URL.